The runner's status report sometimes drops the achievements line. When the game scene's settings controller has been destroyed but its static reference still lingers, for example back in the menu or across runs in one process, the report never falls back to the menu's settings controller. Achievements unlocked there then go unreported. The report should always use whichever settings controller is still alive, so the status output stays reliable across scene changes and repeated runs.

The report picks its settings source with `Controllers.settingsController ?? MenuControllers.settingsController`. The `??` operator uses plain C# reference nullness and skips Unity's overloaded Object check. So a destroyed game-scene controller that is still referenced is treated as present. The fallback never happens, and the next check, `settings != null && settings`, is false for the dead object, so the achievements block is skipped. That fits a static reference probably outliving its scene, which I still need to confirm in Controllers. I want Unity's own liveness test for the choice, so I am switching to a conditional on the implicit bool of `Controllers.settingsController`. If both controllers are dead or null, the chosen one is falsy and the block is still skipped, which is correct.

While I'm here, the guards on inventory, game and terrain use the same `x != null && x` pattern. Unity's implicit bool already returns false for both null and destroyed objects, so reducing each to `x` keeps the same behaviour and removes the redundancy. The `terrain.pois != null` check stays as it is. A test should run a game, get back to a state where only the menu's settings controller is alive, and assert that the report still contains the achievements line. A second test should confirm that the other sections still appear in a live game scene.